The loading screen still depends on an older localization helper and a multi-sprite text animation helper. Its hint lines should come straight from the shared localization lookup and show as plain text. Closing the screen should also stop the tweens on the hint block it actually animates. This keeps it working now that other popups use the same localization.

Today `Loading` fills its `blocks` array through `this.Get(key)` for keys such as "loading", "skipping" and "strategy". It shows each hint by starting `MultiSpriteTextHelper.StartAnimationForTwoLines` and keeping the coroutine in `textCoroutine`. The other popups, such as `ConsentPopup` and `AndroidRateUsPopup`, are switching to `Localization.instance[key]`, so this screen should use the same indexer with the same keys. I will set `this.text.text` directly and drop the sprite-text animation. `textCoroutine` then no longer gets assigned here, and the stop in `OnDisable` stays as a null-guarded no-op. I still need to check whether anything else uses that field or `Get`.

`OnDisable` currently kills tweens on `this.loading.transform`. The object this script shows and hides is `block`, so its tweens are what should be killed. Whether `loading` has any tweens of its own still needs a look. A test should check two things: each hint key resolves to a non-empty localized string, and disabling mid-transition leaves no live tween on `block.transform`.